Linking executive files (pillar and beam files) to elements through BrowseForEsec breaks in two ways. An empty file makes the scan crash instead of being skipped. Under a comma-decimal culture such as Italian, the release tag (for example 16.5 or 18) is parsed with the wrong decimal separator. Empty files should be passed over, and the release-17 cutoff should give the same result whatever the machine's culture.

The scan reads each candidate file line by line with file.ReadLine().Trim(). On an empty file ReadLine returns null, so Trim throws and the whole browse fails instead of moving on. I'll coalesce the null to an empty string. The empty line then matches no tag, and the loop reaches its end-of-stream test, so the file is skipped. The release value is pulled out of "[ReleaseDolmen=...]" with Substring up to the closing bracket and passed to double.Parse with no culture. Under it-IT the comma is the decimal separator and the dot is a group separator, so "16.5" probably comes out as 165. That clears the relea < 17.0 check, and an old file gets linked. Files always write a dot, so I'll parse with InvariantCulture rather than swap separators or trust the thread culture. The missing-bracket case, where IndexOf returns -1, is a separate fault that I leave alone here.

The test should set the thread culture to it-IT and restore it in a finally block, along with deleting the temporary directory. It puts an empty .trc file next to two .pls pillar files, one at release 16.5 and one at 18, each with an ID_Elemento matching an Elecont1D. It then asserts that the 16.5 pillar's FileEse stays null, the 18 pillar's points at its path, and the empty beam file no longer stops the scan.